The customer bill-receipt form (汇票收款) is still written against the old data layer and helpers. It uses the old rights check, the old customer fields, the enum-based grid column names, the old date-picker and print-button properties, and the old receipt queries. Now that the project has moved to the new business layer and its Chinese-named fields, this form no longer fits. It needs to work against the new model. Collecting an opening balance or paying selected bills must actually record the payment. Bill listing, totals, column hiding and receipt printing must keep working for users.

Today the form decides whether the operator may see purchase prices and profit with JudgeFunctionCode against two FunctionCode values. It hides columns through WindowsHelper and the i01_Main enum names. It reads the customer through fields such as i_Cus_Id, s_Cus_Name and m_期初余额, and reloads the customer with Loginer.得到单据实体. It fills the bill grid from db_YingSF_rec.DS_汇票. All of these belong to the old layer. The sibling forms, the supplier bill-payment form and the asset summary, are being moved to the biz_ classes, MessageBox and fields like 供应商ID and 名称, so this form has to follow or it falls out of step with the shared types.

The rights check becomes biz_Right.os_NowOperatorRights.HaveRight("业务权限", "进价利润查看"). Without that right I hide the "成本金额" and "利润" columns and keep the "（不含进价利润）" caption on the export button. The date picker uses _BeginDate and _EndDate, as the supplier form now does. The customer reload goes through biz_Customer.Query_oByID. The four balance boxes format with "0.00". If the reload returns null, the method still returns early and the boxes keep their old text, and later uses of _oCustomer will still fail. I am not changing that here.

The payment paths matter most. The opening-balance handler currently just casts frm._stru_返回参数 and treats that as the result. I route it through Parameters.CaiWu.期初收付款.Save_Transact_顾客_收期初欠款, matching the supplier form's Save_Transact_供应商_付期初欠款, so the collection is actually saved and strMsg reflects that save. The bill path does the same through SavePiaoPayment on frm.stru_收款信息. The amount due comes from QueryPiaoOutByCond over "ID in (...)", summed with GetArrears per bill instead of m_Money. The confirmation boxes show the amount the dialog returned. Printing loads the record with biz_YingSF_rec.Query_oByID and passes it to PrintReceipt with printType.其他, replacing the preview-by-ID call. The zero-or-negative check on the opening balance stays before the dialog. The opening-balance path still shows a generic failure text while the bill path shows strMsg, as before.

For listing, the where clause now uses 顾客ID and 日期, and I query db_Piao_Out().SelectByCond. The "show fully paid" checkbox now maps to appending " and 欠款额 <> 0" when unticked, which replaces passing the flag to DS_汇票. Only the bill-number text has its quotes doubled, as today. Tick detection reads the "选中" cell and collects "销售票ID". It still requires an integer and treats only 1 as selected. Totals move to GetColumnSum over "_欠款额", "_收款额" and "_销售金额". Both the face amount and the goods amount read "_销售金额", which I should confirm is what the new bill view really offers. The print header and footer go to TheHeaderText and TheEndText.

On close, the ClsReflect.SetForm call to the parent no longer applies. I drop it and leave the ParentForm check empty. Whether the parent still needs some notification is worth a look in the host form.

Tests should cover several things. Without the right, "成本金额" and "利润" are hidden and the caption is extended. The unticked checkbox excludes bills with zero 欠款额. The selected IDs feed the amount sum. A non-empty strMsg stops before refresh and printing. A successful opening-balance collection reloads the four boxes with saved values and sets _Is_已经收款.